The network-camera CGI enumeration in the admin console's camera control only covers kinds up to the Telnet port control. Several camera settings pages therefore cannot be identified or driven from the console: network, MPEG4 detail and second stream, JPEG alarm and image mode, SD memory, easy IP setup, FTP server, encoder common, Telnet login, time zone and image quality. Add these kinds so the console can reach those pages, keeping every existing value and number as it is.

Today the CGI kind enumeration ends at CamCgiOpenClosePortTelnet = 21. Any code that wants to address the other camera settings pages has no member to pass. I extend the enum by appending new members with explicit values 22 through 33 after the last one. That way no existing number moves, which matters if these values are stored, compared or used to index tables. Two names are aliases, not new kinds. CGIKindsNetwork equals CamCgiNetwork, and CamCgiCamTitle equals the existing CamCgiTitle. I assign them from the other member instead of giving them their own number, so callers that use either spelling land on the same value. I keep them out of the numbered sequence so 22–33 stay contiguous.

One edge case: because of the aliases, reverse lookups such as ToString or Enum.GetName on those values may return either name. Code that switches over the enum cannot list both alias and target as separate cases. Any switch, lookup table or URL map keyed by this enum probably needs new entries, and I still need to check those in the other files. A test should pin the numeric values 22–33, confirm each alias equals its target, and confirm existing values are unchanged.